The generated field accessors in this class, and in similar wrapper classes elsewhere, take the native object pointer and cast it to void* before casting it to byte* to add the field offset. The void* step does nothing, and it makes already long expressions harder to read and compare across files. I want these accessors to compute field addresses directly from the object pointer, with no redundant intermediate cast. Reading, writing and null handling must behave exactly as before, because these accessors touch native memory.

Each accessor in __c__DisplayClass112_2 works out a field address the same way. It gets the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), converts it to void*, then to byte*, and adds the offset from IL2CPP.il2cpp_field_get_offset, cast to int. The int field `value` is read and written through int* at that address. The `__4__this` getter reads an IntPtr there and returns null when it is IntPtr.Zero, or otherwise a ShootingManager from Il2CppObjectPool. The setter goes through IL2CPP.il2cpp_gc_wbarrier_set_field, and its address argument is built the same way from intPtr.

The void* hop is redundant. C# allows an explicit conversion from IntPtr to any pointer type, so (byte*)IntPtr gives the same address that (byte*)(void*)IntPtr gives. I could rewrite the arithmetic with IntPtr.Add or a helper. That would change the shape of every accessor and drift from the pattern the sibling classes use. So I only remove the cast and keep the byte* arithmetic, the (int) offset cast and the call order unchanged. The result stays a one-token difference that is easy to check by eye.

Nothing about semantics should move. The zero-pointer-to-null mapping stays. The setter still uses the write barrier rather than a raw store, and it still passes IL2CPP.Il2CppObjectBaseToPtr(value), so assigning null still clears the field. The NotNull conversion on `this` still guards the base pointer. The same pattern probably appears in __c__DisplayClass112_3, ZombieTypeValueNode, InGame_openBag and other wrappers. Some of them also dereference through (IntPtr*)(void*) or (bool*)(void*), so the cleanup needs to reach those forms as well. I still need to look over the rest of the project for leftover occurrences so the style stays consistent.

A test should pin down that behavior is unchanged. Writing an int to `value` and reading it back should return the same number. The `__4__this` getter should return null for a freshly zeroed field. After setting a ShootingManager, the getter should give back a wrapper for the same native pointer. Setting null should clear the field again. The project must also still compile in unsafe context.